The result popup misbehaves after it has been opened more than once. A single click on the left, right or other button can run its handler twice, because the handlers get registered again at start-up and on each open. If the size reset runs while the frame is still collapsed, the next open animates to the wrong height. On the step where the title animation passes zero, the state machine receives both switch events instead of one. Each click should fire exactly one action, the popup should always reopen at its full height, and exactly one switch event should be sent per step.

Right now every place that wires the buttons just calls AddListener. Start does it for m_Left, m_Right and m_Button1, and the setup that stores m_OkAction, m_CancelAction and m_OtherAction does it again. UnityEvent keeps every runtime listener it is given, so unless Close clears them in between, OnClickButtonLeft and the others pile up. One click then fires the stored action several times. The existing comment in Start even says this. I'll call RemoveListener with the same method just before each AddListener, in both Start and the setup path. Each button then ends up with one listener for that handler, however many times either path runs. I'm avoiding RemoveAllListeners because it would also wipe any other listeners that code elsewhere may have attached to these buttons. That probably still needs a look.

The size reset sets m_Popup_now_size to m_Popup_Start_size and then copies m_Frame.sizeDelta.y into m_Popup_Default_size before it shrinks the frame to the start size. If it runs while the frame is already collapsed, the default becomes the collapsed height and the next open never grows. I'll take the maximum of the stored default and the current frame height, so a collapsed frame can't lower the target. The downside is that the target can no longer shrink if the layout legitimately gets smaller. I also need to check where m_Popup_Default_size is first set, so the maximum starts from a sensible value and not from an uninitialised zero that only ever grows.

In the title update, SWITCH_1 is sent inside a condition, and then SWITCH_2 is sent unconditionally after it. On the step that meets the condition, the FSM gets both events. Putting SWITCH_2 in an else branch makes the two mutually exclusive, so only one event goes out per call.

Tests should open and close the popup several times and confirm each button click calls its action exactly once. They should run the size reset twice in a row and confirm the next open still reaches the full height. They should also step the title animation across the condition and check that only SWITCH_1 is sent on that step, with SWITCH_2 sent on the other steps.